The test suite has a test checking that loading a `.env` file leaves already-set environment variables alone. It writes a real `.env` into the app's base directory and sets process-wide variables, which can interfere with other tests. This test should come out so the suite stays isolated and dependable.

Right now `EnvFileLeavesVariablesAlreadySet` writes a `.env` file into `AppDomain.CurrentDomain.BaseDirectory`. It sets `SELLANEX_DIGISIGN_TEST_SET` in the process environment and calls `EnvFile.Load()`. It then asserts that the existing value "env" wins over the file's value, and that a value containing '=' ("a=b") comes through whole. The `finally` deletes the file but never clears either variable. `SELLANEX_DIGISIGN_TEST_SET` and `SELLANEX_DIGISIGN_TEST_NEW` stay set for the rest of the run. While the file exists, any other test that loads from the base directory can also pick it up.

Since no other code file changes, I'm only taking the test out and leaving `EnvFile` as it is. The other option is to rewrite the test to restore the variables and use a private directory. That would probably need `EnvFile.Load` to accept a path, which means touching production code. Removing the test also drops coverage of the keep-existing-value rule and of splitting only on the first '='. Whether anything else still covers those behaviours needs a look before I settle on this.